The attachment display name is declared separately on the failure parameter and on the class that carries upload timing and byte counts. Code that holds a ParamBase cannot read it. Every parameter should expose one AttachmentDisplayName, so a progress or failure event reports the name consistently.

Right now this class, which holds OutTime, RestTime and the uploaded-byte counters and is probably the progress parameter, keeps its own _attachmentDisplayName field and AttachmentDisplayName property. FailParam declares an identical pair. Because the name is not on ParamBase, anything that handles parameters through the base type has to know the concrete class. I am putting the property on ParamBase instead. If I left the derived copies in place, they would hide the base member. A value set through a ParamBase reference would then not be the one read through the derived reference, and the reverse, which is worse than the duplication itself. So both derived declarations go, and FailParam ends up empty apart from a comment pointing at the base.

Every place that assigns the name on these objects still needs a check that it now sets the inherited property. The tests should read the name through a ParamBase cast. On a successful upload, the last progress entry should carry the file name, for example "report.pdf". A failed save should report "lost.txt" on its single FailParam.